Chart parts written by other tools often leave out the val attribute on elements such as grouping, legendPos, tickLblPos, trendlineType and holeSize, and 3-D bar charts may leave out the shape element altogether. In that case ECMA-376 says the schema default applies. Our tests never load such a chart, so nothing shows that the loader reads the right value. We need coverage that proves these charts load with the defaults: clustered grouping, legend on the right, tick labels next to the axis, linear trendline, hole size 10, and a box shape. Then a regression cannot silently change how third-party workbooks open.

The existing round-trip tests build a chart, save it and load it back. The writer always emits explicit val attributes, so those tests only exercise the loader with attributes present. The path where an element appears with no val, or where the shape element is absent, is not covered. I still need to check how the chart loader handles a missing attribute. It could fall back to the schema default, to the enum's zero value, or to whatever the chart already held.

No writer option produces these files, so I want a small helper that produces them. It saves the chart's workbook to a stream and copies the bytes into a second, writable stream. It opens that copy as a ZipArchive in update mode and reads xl/charts/chart1.xml. It deletes that entry, writes back the XML after a caller-supplied edit, and loads the workbook. It then returns the first shape of the first worksheet as a WorksheetChart. The edit is a Func<string, string>, so each case can express its own change as a Regex. I prefer this to hand-writing a whole chart part, because the rest of the package stays exactly as the writer made it and only the element under test differs.

The test has to prove the regex actually matched. Otherwise an edit that hits nothing would make it pass vacuously. So on the column chart I first set non-default values: legend Left, category tick labels Low, and a Polynomial trendline. After dropping the val attributes, the loaded chart must report Right, NextToAxis and Linear. It must also stay ColumnClustered, which covers the grouping default. If the pattern failed to match, the explicit values would survive and the assertions would fail. The pattern assumes the writer emits a space before the self-closing slash. That is worth confirming against real output, and the non-default setup would reveal a mismatch anyway.

Hole size is harder to guard this way. I assert 10 after stripping the attribute, but I should check whether a fresh doughnut already writes 10. If it does, that assertion alone cannot tell a default from a preserved value. Setting a different hole size first would make it decisive, if the API allows it. For the 3-D column, I strip the shape element entirely rather than just its val. The chart type must still come back as Column3D, since a missing shape means box and not cylinder, cone or pyramid.

If any assertion fails, the fix belongs in the chart loader's attribute reading, where a missing val should map to the schema default for that element. The test should pin exactly those defaults so that a future refactor of the reader keeps them.